The WebserverUserManagement feature's WebserverUsers property is typed with a composition from the HW.Features namespace. Other features now expose their compositions and configuration types from Siemens.Engineering.HW, so this one is out of line. It should return the HW-namespace WebserverUserComposition. It should also be reachable through the internal object access interface like related wrappers, so callers and tooling can treat it uniformly.

Right now WebserverUsers returns Siemens.Engineering.HW.Features.WebserverUserComposition. It obtains it from m_InternalAccess.GetComposition using the name "WebserverUsers". The class implements only DeviceItemFeature and IEngineeringService. Sibling wrappers are moving their composition and attribute types to Siemens.Engineering.HW: SubnetComposition, SyncDomainComposition, the access-rule compositions, PlcProtectionAccessLevel and the configuration types. The composition type here should follow, or the property will point at a type that is probably no longer where it was.

I change both the property's declared type and the generic argument to GetComposition, so they agree. The string "WebserverUsers" stays exactly as it is, because the remote side resolves the composition by that name. I also add Siemens.Engineering.Private.IInternalObjectAccess to the class's interface list. That matches the data-provider wrapper, which gains the same interface. Whatever members that interface requires still need a look, to confirm the class already satisfies them. Any code that names the old Features-namespace type must be updated too. A test should check that WebserverUsers is declared with the HW-namespace type, that it still resolves the "WebserverUsers" composition, and that a WebserverUserManagement instance is an IInternalObjectAccess.